On the story success result screen, two things misbehave. The level-up experience bar animation jumps back to the pre-game ratio instead of continuing from where the bar currently stands. The "next stage" lookup after the final reachable stage can pick an episode-1 stage of a different story type. Both should follow the player's actual progress.

In the level-up branch, the tween that fills imgLevelAfterProgress to 1 starts from _resultGame.before.exp divided by before.max_exp. By the time this tween runs, the bar may already have moved, so restarting from the stored "before" ratio makes it visibly snap backward. Using imgLevelAfterProgress.value as the start keeps the animation continuous. The callback still writes the value and the percentage text the same way, and the 0.2f duration and the 0.21f wait stay as they are.

For the next-episode search, the loop over infinityStoryList checks only the episode and the user-level cap. It ignores storytype, so a different story line can be offered as the next stage. I'll also skip entries whose storytype does not equal pStoryParam.storytype, and update the comment to match. If no same-type stage exists, storyList ends up empty. How the code after this loop handles an empty list still needs a look.

A test should cover two cases. Mixed story types in the next episode should yield only the matching type. The bar should never drop below its current value when the level-up tween starts.